Message lookups in the J3Main views refer to the resource strings as bare `Resources.MSG_...`. That unqualified name should resolve to the project's generated `Properties.Resources` class in every form, so the over-a-year warning and the no-rows notice keep their current behaviour when the `Resources` name is ambiguous or missing.

In this form the search handler shows `Resources.MSG_VIEW_OVER_YEAR` and returns when `termDate.IsMoreThenOneYear()` is true. After the query it calls `FloatMsg.Show(Resources.MSG_ROWS_ZERO, this)` when `dtTable` has no rows. Both references depend on a bare `Resources` identifier resolving to the right class. That probably depends on a using directive or on namespace nesting. Another `Resources` type, or a moved namespace, can break it or bind it to the wrong class.

I will write `Properties.Resources` explicitly at each call site rather than adding a using alias. An explicit name can't be shadowed, and it matches what the sibling forms get: the other views make the same replacement for MSG_ROWS_ZERO, MSG_DEL_YN, MSG_DEL_SUCC, MSG_SAVE_FAIL and the rest. Control flow stays exactly as it is. The early return and the zero-row check are untouched. After the edit I still need to confirm that no bare `Resources.` references remain anywhere in the project, and that the project builds. A check should then confirm that an over-a-year range and an empty result still show the expected strings.